The air balance print tests carry their own private copies of helpers that other test classes also define: writing a system record, typing into a grid cell, raising the report form's Activated event, answering a message box by button text, reading the text pages out of a report PDF, and picking a field's value off a page. The copies have begun to drift apart in small ways. I want this class to use one shared copy of each helper, so a fix to PDF reading or dialog handling only has to be made once. What the tests check must stay the same.

Right now this test class defines six such private helpers. PutSystem fills a KeitouInformRec and writes it through KeitouSub.WriteKeitouInf, asserting a zero return. TypeInto sets the active cell of an FpSpread, enters edit mode, sets the editing control's text and stops editing. WhenShownActivate registers a ProgramFixture.WhenShown handler that posts OnActivated by reflection to the first form of a given type. AnswerMessageButton finds a message box form, optionally records its text, and clicks the button with the given caption. PdfPages reads the PDF as Latin-1, takes each "BT 3 Tr … ET" block as a page and decodes its "<hex> Tj" strings as big-endian UTF-16. Field returns the trimmed entry after a name, or "" when the name is absent.

None of this is specific to air balance. The neighbouring print and vent test classes have the same code: EquipPrintMoreTests has its own PdfPages and Field and a name-matched ActivateReport, and VentDialogTests and VentMethodTests each have TypeCell, Raise and CloseAll. So the cause is simple copy-paste across classes. I am pulling these helpers toward a single owner per concern, and for this class the owners are VentPrintTests (WhenShownActivate, AnswerMessageButton, PdfPages, Field) and OtherJobsTests (PutSystem, TypeInto). Those members have to be reachable from here, so I need to make sure they are Friend Shared and not Private. That is the same widening I am giving VentDialogTests.Ctl and Check so that VentMethodTests can call them.

I could move everything into ProgramFixture or a new helper module. But the helpers already sit in existing test classes that other tests use, and calling them by class name needs no new file and keeps each helper near the tests that first needed it. In the calls I qualify each helper with its owning class. VentPrintTests.Field(page, …) is wordier than a bare Field, but it makes clear where the helper lives. I keep PutRoom, SelectFirstSystem, WhenSaveDialogShown and CloseScreens local because they are tied to this class's air-balance setup. The save dialog helper also stays put for now.

The shared copies must match the local ones exactly, or the assertions will quietly change meaning. A few things need checking. Field must still return "" for an absent name, because several assertions depend on that ("Bala2", "RoomM3", "SYOUKEI", "TALSA" on the first page). PdfPages must split pages on the same markers and decode the same way, so the two-page package-system test still sees exactly two pages. WhenShownActivate must still match by form type, not by name prefix as EquipPrintTests.ActivateReport does, so it fires on frmAPrn. PutSystem must still return the DiscrimNo that WriteKeitouInf fills in, because PutRoom links rooms to their system through it. TypeInto receives a.spdARoom, which is an FpSpread, so it works whether the shared version takes an FpSpread or a Control.

Once the local helpers are gone, Imports such as System.Text.RegularExpressions and System.Reflection are probably unused in this file. I will check whether anything else still needs them before dropping them; leaving them in does no harm. The other classes that lose their copies (EquipPrintMoreTests, VentDialogTests, VentMethodTests) need the same redirection to the shared owners.

No new test is needed, because behaviour must not change. The existing facts are the check. The trial-preview test must still open frmPreview after the forced activation. The single-page PDF must still show AC-1's rooms 101 and 102 with the computed RA, balance and totals, and must not contain "201". The fifteen-room package system must still split R01–R14 and R15 across two pages with parenthesised subtotals and final totals. If all three pass unchanged, the shared helpers behave like the removed ones.